The code calls runtime string and exception helpers under unclear names such as bny and bnv, so nobody can tell what these calls do. They should use readable, consistent names across the project, with no change in behaviour, so the code can be maintained.

In this file the days-left value is turned into text with SysUtils.FloatToStr. The text is then trimmed twice through Borland.Delphi.System.Unit.bny. The first call passes ref AResultStr, position 3, and a count of the length minus 2. The second call runs only when Pos finds a comma and removes one character at position 2. From these arguments, bny is clearly a Delphi-style in-place delete that uses 1-based positions. So I am pointing these calls at the same helper under the name Delete, with identical arguments. The rest of the project gets the same treatment: bnv and CompareString become CompareStrings, boe becomes CharToString, and bms and ExceptObjProc become ExceptObject.

I am deliberately not switching to string.Remove. Its 0-based indices and its exceptions on out-of-range counts would change the results for short strings, because the count here can be zero or negative. Delete has to accept those inputs exactly as bny did, and I still need to check that. A test should compare the resulting string before and after for several DaysLeft values, including negative ones and values formatted with a comma.